The name box on each behavior settings page only gives the entered name to the behavior when ValidateName runs. Until then, anything else that looks at the behavior still sees the old name. The behavior should take on the typed name (trimmed) as soon as the user types it. ValidateName should then only check the name and report problems.

Right now the control's TextChanged handler only clears the error on textBoxName. The summary comment says ValidateName both checks the entered name (not empty, no path characters, at most 50 characters, unique among behaviors of the same type) and writes it to the behavior. So _agentBehavior keeps its old Name until validation happens. Anything else that reads the behavior in the meantime sees a stale name, probably the page's caption or a save path that doesn't call ValidateName. I'll extend the TextChanged handler to also set _agentBehavior.Name to the trimmed text. I'll guard on _agentBehavior being null, because the text box can change before a behavior is bound. I'll also update the summary comment.

The assignment inside ValidateName probably has to go, or at least be checked against this, so the behavior isn't written twice with different rules. Loading a behavior into the box will also raise TextChanged and write back the same name. That is harmless but worth confirming. One consequence is that invalid names now reach the behavior before validation. A test should pin down that typing updates the name trimmed, that a null behavior doesn't throw, and that ValidateName still reports the errors.